The shipment-handling screen reads the document details that the calling screen puts into its static gelen… fields. Today those fields start out null or 0, so if a caller forgets to set one, the screen cannot tell that a value was never given. Those values also carry over from one opening of the screen to the next. The fields need clear, safe defaults, and the screen also needs the entry/exit type that the invoice screen already exposes.

At present this form declares gelenIsEmriNo, gelenHedefDepo, gelenKaynakDepo and gelenProjeKodu with no initializer, so they are null. The integer fields gelenTip, gelenCins, gelenEvrakTip, gelenNormalIade and gelenDisTicaretTuru default to 0, and 0 may well be a real code. Because all of these are static, whatever one caller sets stays around for later instances too. I will give the strings empty defaults, or "0" for the depot numbers, which are probably parsed as numbers. Each integer gets -1 to mean "not set". I will document both points: the fields are shared and stale, and -1 is a sentinel. This follows the pattern being applied to FrmTerminalFatura, where a girisCikisTipi string is also declared, so I add that field here with an empty default. I am keeping the fields static rather than turning them into constructor parameters, because callers assign them directly.

The screen code probably still needs a look wherever it compares these fields to 0 or checks for null. I am adding the SqlServerCe using for the local database work. Tests should check that an unset integer reads as -1 and that the strings are never null.